The grid user control does not build cleanly: this part of the class declares many fields that the control's designer file also declares, including the bar manager and its dock controls, the bar items, the old grid columns, the tab control and page, and the components container. Its startup state is also wrong. It reads the database path once at construction, so a later login change never reaches it. It builds a ranking object up front that should be fresh for each run, and its keyword-bidding member has the wrong type. The control should compile and follow the current login.

This half of the UCGrid partial class holds its own copy of fields the designer half owns. That copy includes `components`, `barManager` and the four `BarDockControl`s, a long run of bar buttons and sub-items, the old columns (`Words`, `Price`, `Rank`, `Hits` and the rest), `xtraTabControl1`, `xtraTabPage1`, `standaloneBarDockControl1` and `panControl`. The designer's `InitializeComponent` creates and wires these, so declaring them here as well probably gives duplicate-member errors. I will drop the copies from this file and keep the fields that only this half owns: `gridViewUC`, the `Column*` columns, `barKWsManage`, the search combo and text items, and the rest.

`xtraTabControl1` needs care because the owning form reaches it directly through `ucGrid1.xtraTabControl1.SelectedTabPage`. The public declaration has to survive, and it does, in UCGrid.Designer.cs. I still need to check that the modifier there is public. I will also reword the comment on `gridControlUC`, which says "the tab control above". That field is no longer above, so the comment will point to the designer file.

The field initialisers reflect timing choices that no longer fit. `sConnString` takes `ConstSetting.DBPath` when the control is constructed. The existing comment already admits the drawback: a later change to that setting never reaches a control that already exists. It now starts empty, and `UpdateMyfile` or `ClearMyfile` sets it from the current login. Keeping the old initialiser and refreshing it on login would also work, but that leaves a stale value between construction and the first refresh, with nothing to show that it is stale. An empty string at least fails in a way you can see. `searchRank` gets similar treatment. Each UCGrid still owns its own ranking object, so separate grids do not share state, but the object starts as null and `ViewRankingRowClickXml` creates a new one on each run, so nothing from one run carries into the next.

`KeywordBLL` is declared as `ServiceOperator.SogouKeywordBusiness`. The keyword work now belongs to `ServiceOperator.SogouKeywordOperator`, so the field becomes that type and stays public, since the form may use it. Every call made through `KeywordBLL` in the other half of the class and in the form has to match that type's methods, and I need to go through them one by one. The delegates in the other half are changing their signatures at the same time, and the form's handlers must follow.

The edge cases come from the new defaults. Code that reads `sConnString` before `UpdateMyfile` or `ClearMyfile` has run now gets an empty string, so those paths need a guard or a clear failure. Code that reaches `searchRank` outside `ViewRankingRowClickXml` can now hit null and needs a check. Removing `Hits` as a grid column does not affect the "Hits" data column in `dUCGridMyfile` or `ColumnHits`; only the old duplicate field goes.

A test should pin down the following. The control builds and constructs without touching `ConstSetting.DBPath`. The form can still read `xtraTabControl1.SelectedTabPage`. After a login switch followed by `UpdateMyfile` or `ClearMyfile`, `sConnString` matches the new login. Two ranking runs on the same grid do not share a `searchRank` instance. Two grids open at once do not share one either.